When the copy to a network destination hits a missing destination file or a network read error, the retry loop does all 10 attempts back to back, and it never notices a file that appears later. A slow or briefly unavailable share therefore fails the copy almost at once. Retries should wait between attempts and see the file's current state. Separately, computing a file's MD5 should not leave the file or hasher open when hashing throws.

The copy loop runs while SucceededCopying is false and RetryCount is below 10, and it checks DstFile.Exists on every pass. But nothing in the loop refreshes DstFile, so the FileInfo keeps its cached state and a missing file stays missing for every try. There is also no pause, so a short network hiccup burns through all retries in moments. My fix is to sleep for 60 seconds in the failure branch, after the "NETWORK READ ERROR" message, and then call DstFile.Refresh() so the next pass sees the real file. A success does not take that path, so it pays no delay. The catch is that a file that never shows up now costs about ten minutes before the loop gives up. I think that is fine for a build-copy step, but it is the worst case.

CreateCRC opens a FileStream and an MD5CryptoServiceProvider and closes only the stream, and only if ComputeHash returns normally. I want both in using blocks so they are disposed even when an exception is thrown. The hex-string formatting that follows does not change. For tests, the retry path wants something that can inject the delay, so a missing-then-present file can be shown to succeed. The hashing change should give identical MD5 strings for known inputs.